Two tests, the bonus-stage double-reward test in JobTests and a RuleTests case, each repeat the same steps to reach a menu where levels 1 to 5 are passed and level 6 is the newest. The copies can drift apart, so the setup should live in one shared place.

Right now BonusStage_DoubleRewardByVideo in JobTests does its own setup. It clicks Canvas/Btn_start, sets isPass to 1 on levels 1 to 5 through Play.Saves, and sets playerConfigsData.newLevel to 6 and isNew to 1. Then it presses Escape and clicks start again so the menu rebuilds from those saves. RuleTests has the same block. If the save fields or the menu flow change, both copies have to be edited the same way. I'll move the sequence into a helper on Play, next to the other setup helpers there. Each test then just calls it.

The helper should stop right after the second Btn_start click. This test goes on to click slot "6" itself, and the RuleTests case goes to Play.Level(1) instead, so the level choice stays in each test. I'll note in the doc comment that level 6 sits in slot 7, so slot numbers aren't misread. The test's assertions on the "Bonus Stage - 1" title and the "x7" reward must stay as they are. They should still pass unchanged, which shows the refactor didn't change behaviour.